The example in Level prints one console line for each thing the scripts do. Each line starts with a number such as "1.", "4." or "6.". The numbers track an outside list of jobs that the output no longer needs to follow. Some numbers repeat across lines, and a reader who runs the example gets nothing from them. I want the lines to say only what happened: the state of the wheel, the hitch, the panels, the gate and so on, with no numbering. The test that checks the example's output should expect the same plain lines.

Level.Main builds a scene, ticks it and writes what it observes. It covers the held and lifted steering state, cab and wheel orientations, the hitch coupling, the parking trigger and the gate speed with the truck's centre of mass. The Crash helper writes one line per collision it fakes. Every one of these Console.WriteLine strings starts with a hand-written ordinal. "1." appears on both the held and the lifted line, and the three Crash calls all print "6.". The numbering is not a sequence, then; it ties each line to a job in a separate list. Once that list stops being the frame of reference, the prefixes are noise, and they make the strings harder to keep in order when a line is added.

The fix is to drop the "N. " prefix from each interpolated string and leave the rest of the text and every interpolated value exactly as it is. That includes the embedded "\n" that splits the held and cab lines, and the one that splits the gate and centre-of-mass lines. I don't renumber or turn the numbers into section headers. Any new order would again need keeping up as the example grows, and the labels such as "held:", "coupled", "gate speed" and "done panel" already say what each line is about. Nothing about the scene setup, the tick counts or the Crash arguments changes.

The one risk is that the two strings with "\n" now give lines that start with "cab wheel" and "centre of mass" with no prefix. That is fine, since a test only needs to find each expected line somewhere in the captured output. I also want to be sure no two lines become the same once the numbers go. The three Crash lines stay distinct because each starts with its own tag: cone, wall, road.

The test in LevelTests that runs Level.Main and checks the output has to change with it. Each InlineData string loses its number, and the expected values stay the same, for example "wheels 7.5", "swing 177" and the camera position. The theory's name and comment still speak of jobs, so I rename it to TheExamplePrints and reword the comment to describe a line per thing the scripts do. The test should pin down all eleven plain lines, including both crash outcomes, "button True" for the cone and "button False" for the others.